The parameter-block poller misbehaves when the poll registry changes or polling is started. After a start it reports itself as not running. When the registry's change ID moves but the entry list update reports no change, existing blocks are never re-bound. A cancel during re-binding leaves the change marked as handled, so the work is never redone. A block read can also switch between full and partial reads partway through. Polling should stay consistent and recover.

In the start path, just before the poll thread is created, `m_isRunning` is set to false. Anything that checks the running state right after starting will think the poller is idle. It should be true there. In `Poll`, when `activeRegistry.ChangeID` differs from `pollChange`, I record the new ID and only walk `m_prmblk` to re-bind blocks if `UpdatePollList1` returns true. If it returns false while blocks already exist, they keep stale bindings. So I also enter the block when `m_prmblk` is non-null. The loop iterates `m_prmblk`, so a true result from `UpdatePollList1` probably means the list was built, but I still need to check that. Also, if `m_cancelFlag` goes up while I re-bind, `pollChange` already equals the new ID and that change is silently dropped. Setting `pollChange` from `activeRegistry.GetDifferentChanged()` instead should force a retry next pass. I need to confirm what that method returns.

In `ReadDataFromController`, `m_GetAllValues` is read once per entry group. If it changes during the loop, one pass mixes `ParamBlockP3` calls with the other read path. I read it into a local once, before the loop. Tests should pin down: the running state is true right after start, blocks re-bind when the update reports nothing new, a cancelled re-bind is redone, and one read pass uses a single mode throughout.